The PW history that the viewers draw and measure from (pwWaveData) does not match the spectrum lines the probe actually sent. Each line should appear exactly once, at wavePRF columns per second, so that time measured on the trace is real time. Today the history is built differently from the frame's lines, so beat-to-beat intervals and heart rates read off the trace come out wrong. The history needs to hold each line once, and a test should confirm that beat spacing measured in it matches the simulated heart rate.

SetPwWaveData resets the PWGenerator buffer for the PRF and then builds pwWaveData through FlushSuffixWithDefectData. The "defect data" part probably adds or repeats columns beyond the real spectrum lines. That would stretch the history's time axis away from wavePRF columns per second, and it still needs a check against PWGenerator. The fix I want is to append the frame's lines once each through FlushSuffix. I also want the doc comment to say that each line uses 96 of its 128 bytes and that the unused bytes are 0xFF. Patching the viewers to compensate would hide the problem rather than fix the data they share.

In the test, the Spectrum helper already computes each line's highest above-noise bin, counted either way around the 128-bin line. That logic is inline inside a lambda. I'll lift it into a Shift(data, line) helper so the same measure works on pwWaveData too.

The new check goes at the end of the test that inspects the last frame. It takes the history columns whose shift is at least 0.8 of top. Consecutive peak columns separated by no more than 0.3·wavePRF count as one beat, so only the first column of each run is kept. The gap between the last two beats, divided by wavePRF, must be within 0.03 s of 60/72, the period at 72 beats per minute. Duplicated columns would lengthen that gap, so the check fails if lines repeat.

The history must span at least two beats, or beatColumns[^2] throws. The 0.3·wavePRF gap is meant to merge a single peak's neighbouring columns without also merging two real beats. Using the last two beats avoids a partial beat at the start of the window. Other callers of FlushSuffixWithDefectData may need a look.